The CRM results list has two problems. Its Status column stays empty even though a result description exists for each row. Pressing the Bel button starts a Xelion call to the client, when it should only open the customer contact screen for that row. The list should show the result status, and Bel should not dial out on its own.

The grid adds the "TrajectResultDescription" column and binds it to the data property "TrajectResultDescription". The status text probably comes back from the query under the name "ResultTypeDescription", so the binding finds nothing and the column is blank. I will keep the column name as it is, because other code may refer to it by that name, and bind it to "ResultTypeDescription". Before that, I need to check that the query behind dgvSelect really returns that field.

In the knBel branch, clCRMUtil.CallClientXelion runs on the CustomerNumber cell before the contact form opens. That means every click on the button dials the client. I will drop that call. The branch still sets GalsaVioUtil.strCustomerNumber, builds Param and opens FrmCRMCustomerContact. A test should check two things: a loaded row shows its result description under Status, and clicking Bel opens the contact form for the correct customer and contact without starting a call.